The XML-backed stores (cross-sells, countries, product types, tax types and similar) build their file paths by gluing `Request.ApplicationPath` onto "/App_Data/…". When the site runs at the root of a web site rather than under a virtual directory, `ApplicationPath` is "/". The path then starts with a double slash, and loading or saving these files probably fails.

Every data file under App_Data should load and save correctly no matter where the application is mounted: at the root, or under a virtual directory. Today the cross-sell, country and product-type features depend on how IIS happens to be configured.

Every method in this cross-sell class reaches `productcrosssells.xml` by passing `HttpContext.Current.Request.ApplicationPath + "/App_Data/productcrosssells.xml"` to `Server.MapPath`. The same pattern appears in:
- `GetCrossSellXmlDocument`
- both add methods
- both delete methods
- the four `LoadSingleCrossSell` overloads
- `LoadAllCrossSellsForASingleProduct`
- `LoadAllCrossSells`

The add and delete methods use it twice, once for `XDocument.Load` and once for `Save`.

The problem is the concatenation. `ApplicationPath` has no trailing slash under a virtual directory, for example "/shop", and then the result is a clean "/shop/App_Data/…". At the site root, though, `ApplicationPath` is just "/", so the string becomes "//App_Data/productcrosssells.xml". `MapPath` probably rejects a path with a leading double slash, or resolves it wrongly.

The simplest fix is to stop assembling the path from `ApplicationPath` and hand `MapPath` an app-relative virtual path, "~/App_Data/productcrosssells.xml". The tilde is resolved against the application root by ASP.NET itself, so root and virtual-directory deployments behave the same.

I considered other approaches and rejected them:
- Trimming a trailing slash from `ApplicationPath`, or using `VirtualPathUtility.Combine`, would also work, but both are noisier at a dozen call sites and still tie the code to `Request`.
- `HostingEnvironment.MapPath` would remove the dependency on a live request. The sibling product-type code, however, documents that resolution works only while `HttpContext.Current` is set. Switching here would quietly change that contract in one class and not the others.

So I keep `HttpContext.Current.Server.MapPath` and change only the argument. Pulling the path into a single helper is tempting, but these files each repeat the expression inline, so I keep the edit mechanical and consistent.

Nothing else in the methods moves:
- The `FileLock` critical sections still wrap the full load–modify–save sequence.
- Add and delete still return true after saving.
- A missing `crosssells` root still makes the add's `Add` throw, and the catch turns that into false.
- The deferred query in `LoadAllCrossSellsForASingleProduct` still reads the file eagerly and evaluates the rest lazily.

The only behavioural difference should be that the physical path comes out right at the root. Under a virtual directory it should come out the same as before.

The same defect exists in other stores that use the identical pattern:
- the countries code, including the `orderedcountries.xml` load and save in `ReorderCountries`
- `producttypes.xml`
- `producttaxtypes.xml`

They all get the same replacement, so no file keeps the old form. Further files in the project may also build App_Data paths from `ApplicationPath`. I still need to search for that expression and for any `Request.ApplicationPath` concatenations used to build URLs rather than file paths, which need separate judgement.

A test should pin down that each store resolves to the same physical App_Data file in two setups: with the application at the site root, and under a named virtual directory. It should also check that a load after a save returns the data just written, and that the saved file is the one that was read, not a stray copy elsewhere.

An integration run at the root would cover these paths:
- `AddCrossSell` followed by `LoadSingleCrossSell`
- `DeleteCrossSell`
- `LoadCountries` and `ReorderCountries`
- the product-type and tax-type add and delete paths

Together they would catch any call site left on the old concatenation.